If the credit-compact account query fails, the exception escapes the query method and the view model is left with IsQuerying still true. The view then looks stuck and commands stay disabled. A failed query should end quietly, clear the busy state and let the user query again.

Right now the method sets IsQuerying to true and then awaits CATSCreditCompactAdapter.Query directly. Any exception thrown by the adapter, probably from a network or service failure, leaves the method before anything can reset IsQuerying. The busy flag stays set. Commands whose CanExecute probably depends on it are never requeried, so the query can't be retried. The list-replacement code after the await, which runs under the lock shared with the view, is skipped as well. I'll put only the adapter call inside a try/catch. That way the lock-protected clear-and-insert logic stays as it is and runs only when a result actually came back.

In the catch I reset IsQuerying to false. I also dispatch CommandManager.InvalidateRequerySuggested through Application.Current.Dispatcher so command states refresh on the UI thread, and then I return without touching the existing list. I'm deliberately not adding a user-facing error message here. A test should check that when the adapter throws, IsQuerying ends up false, no exception reaches the caller, and the previous list contents are left alone.